The YoutubeSearch sample form works, but its code is harder to read than it should be. A few event handlers build throwaway EventArgs locals just to pass them on. Text is appended through fully spelled-out, parenthesised reassignments. Values are cast to the type they already have. A local string is reset to empty and then assigned at once. The channel-item details handler sits in an extra bare block. We want a tidy-up that keeps the behaviour exactly the same, so the sample is easier to follow as reference code.

In ComboResults_SelectedIndexChanged the handler returns early in one case, reads the selected index, and then builds a description in TextInfo. It does this for the channel-item branch with ChannelVideoListSearchItemInfoGet. The title assignment replaces the old text, and the URL, video id, author and duration lines are appended. It then asks ChannelVideoListSearchItemThumbnailGet for a thumbnail path. When that path is not empty, it loads a Bitmap, swaps it into Picture1 and disposes the previous image. All of this sits inside an unnamed brace block that scopes nothing useful, so it only adds an indent level. Each append is written as TextInfo.Text = (TextInfo.Text + (...)), strThumbnailUrl is first set to "" and then immediately overwritten, and the bitmap is cast to Image even though Bitmap already converts implicitly.

Nothing here is a functional bug. The need is readability. I am flattening the block and declaring r at method level right after i. I am turning the appends into +=, initialising strThumbnailUrl directly from the call, and dropping the redundant cast. The semantics stay the same. The first assignment still replaces, so the box still describes only the current selection. The empty-string check still leaves the old thumbnail up, and the old image is still disposed after the swap, which releases the file the bitmap holds open. I am keeping those comments because they explain behaviour that does not change. I considered using a StringBuilder or building one string and assigning TextInfo.Text once. That would be cleaner, but it changes how the text box is updated, and this change is meant to be purely cosmetic, so I leave it.

Higher up in the same file, after the channel items are listed, the code sets SelectedIndex to 0 and then calls the handler directly with a freshly built EventArgs. I am inlining that into a single call with new EventArgs(). Behaviour is the same. I am not switching to EventArgs.Empty, to stay consistent with the other file. Setting SelectedIndex may already raise the event once, so the handler probably runs twice. That was true before and stays true; this tidy-up does not touch it.

The search-callback file has the same patterns and gets the same treatment. There, Data2 exists only to hold the channel title, and Data already serves that role in the video loop. So I reuse Data and drop Data2. A (string) cast on VideoListSearchItemInfoGet looks redundant, since the channel counterpart is assigned to a string without one. I should still confirm that method's return type before removing the cast, or the build fails. The EventArgs local named e is inlined, and the (Image) cast on the thumbnail bitmap goes too.

Edge cases to keep intact: the early return before the index is read must stay where it is, so no API call happens with a bad index. The thumbnail branch must still skip an empty path rather than throw from the Bitmap constructor. The dispose must still follow the assignment so Picture1 never holds a disposed image. Hoisting r out of the block is harmless because nothing else in the method declares a variable with that name. I will check that when it compiles.

This is a sample with no test project that I know of, so verification is manual. It should build cleanly. A video search should fill the combo with titles, and a channel search should fill it with channel titles. Listing channel items should show the first item's five labelled lines and its thumbnail. Changing the selection should replace, not accumulate, the text, and swap the picture. An item with no thumbnail should leave the previous picture shown. If a test existed, it would pin down the exact TextInfo content for a selection and that Picture1's old image is disposed.